The drawing setting fails to build now that the draw-framework entity names use a new prefix across the section code. It still looks up the grid-line and grid-line-text entities under the old names. Construction should succeed again, and those two grid entities should get the grid-specific setting and start visible, as before.

The constructor walks XEP_DrawFrameworkConstants.s_Entity4DrawAll. It gives the grid setting, resolved from m_resGrid, to the two grid entities and the plain setting to everything else. It then forces IsOn to true on both grid entries through the dictionary indexer. Both steps compare against hard-coded strings that still carry the old prefix. The entity list and the other consumers probably now use the "OBVOLOR_DrawFramework_" prefix: the view model and the helper controllers index by those names. So the grid check silently misses, and both grid entities end up with the plain setting. The indexer then throws KeyNotFoundException, which breaks construction outright.

I could read the two names from the constants class instead of literals, if it exposes them individually, but that still needs a look. The rest of the rename keeps literal keys, so I keep the same style here and change both comparison strings and both indexer keys together. A mismatch in just one of the four would bring back either the wrong setting type or the exception. Other call sites still on the old prefix also need a search. A test should build the setting and check three things: both grid keys exist, both resolve to the grid setting type with IsOn true, and the remaining entities get the plain setting.